The permission check lets a request through when only some of the bits it asks for are denied. For example, asking for 6 against a deny of 2 is allowed. Any requested bit that the target denies should block the request, so that partial denials are actually enforced.

Today, when target.deny is positive, the method returns false only if (this.grant & ~target.deny) == 0. That means every requested bit has to be denied before the request is blocked. Asking for 6 against a deny of 2 leaves bit 4 standing, so the check falls through to the grant test and may succeed even though bit 2 is explicitly denied. That is the wrong rule. A deny has to win for any bit it covers. I'm changing the condition to (this.grant & target.deny) != 0. I'm also keeping the existing behaviour for a request with grant 0, which the old expression rejected whenever deny was positive, so I'm adding an explicit this.grant == 0 case.

The short-circuits above this check, the unrestricted check and the grant test after it, stay as they are. The doc comment needs new examples. Deny 6 and deny 2 both block a request for 6. A request for 4 against deny 2 reaches the grant test. Tests should cover each of those, plus grant 0 against a positive deny. Any callers that relied on partial denial being lenient probably need a look.